The pause and level-complete dialogs animate out unevenly. When the player picks Resume, Restart or Menu, the title panel slides off over its own fixed duration, while the resume, restart and menu buttons use the shared animation time. If that shared time is ever changed, the title falls out of step with the buttons. All the panels in these dismiss sequences should move with the same timing. Separately, the fuel display method is misspelled as "Guage", which makes it harder to find by search. It should be spelled "Gauge".

In StartAnimation, the dismiss cases for the pause dialog (PD_RESUME, PD_RESTART, PD_MENU) and for the level-complete dialog (LCD_RESTART, LCD_MENU) each queue four LeanTween.move calls. Three of them move PDResumeRect, PDRestartRect and PDMenuRect with the AnimTime duration and staggered delays. The fourth moves PDTitleRect with a literal 0.5f. The last move in each chain carries the setOnComplete callback that calls EndAnimation with "RESUME", "RESTART" or "MENU". So the title's duration is the only move duration in these sequences that does not follow the shared setting.

The cause is probably that the title tween was written before AnimTime existed, or was copied in separately. Either way, if AnimTime differs from 0.5, the title leaves faster or slower than the buttons. If the title ends up slower, it can still be on screen when the final button's callback fires EndAnimation, so the dialog could close or change state while the title is still moving. Using AnimTime for the title too makes all four panels follow one value. For a dismiss sequence that is what I want, because the title belongs to the same dialog as the buttons.

I'm only changing the duration argument. The setDelay values stay as they are: none on the title in the pause cases, 0.1f in the two LCD cases, and the later staggers on the buttons. The target positions stay as they are too, with w for the title and restart and -(w*0.715f) for resume and menu. In the LCD cases, LeanTween.alpha on TrophyRect also uses a literal 0.5f. That is a fade, not a slide, so I'm leaving it literal rather than tying it to AnimTime without a clear reason. It is worth revisiting later. I also haven't checked the cases above PD_RESUME. Any entry animations that move PDTitleRect with a literal should be looked at separately, not changed blindly here.

The other change is a spelling fix. DrawFuelGuage becomes DrawFuelGauge, both at its declaration and at its one call site in ShowGUI. The method is public, so before renaming I need to search the project for other callers. This file's call in ShowGUI is the only one I know of. Anything that refers to the method by string, such as SendMessage or Invoke, would fail at runtime instead of at compile time, so the search should include string literals too. The method body, which draws FuelBoothTex and FuelBarOffTex, stays untouched.

One edge case is worth checking. If the title ever has to stay visible for a different length of time than the buttons, a literal per tween would be the way to express that. Nothing in these dismiss sequences suggests that intent, though. Every other move in them already uses AnimTime, so the literal looks accidental.

For testing, I'd set AnimTime to a clearly different value, say 1.0, and trigger each of the five dismiss paths. The title should slide off at the same speed as the buttons. EndAnimation should receive the right string after the menu button's tween finishes, and the title should already have reached its target by then. A compile check confirms that the rename leaves no dangling references, and the fuel gauge should still draw during play.